Loading more pages of a navigation card can corrupt or crash the card list. The cached card is changed on a background thread while the main thread is reading it. Cached navigation cards should stay stable for the main thread while a page loads, and the newly paged card should only become visible once loading finishes.

PrepareNavCard queues QueryNavCard on the TVAPI thread pool and passes only the tuple of cardId, index and count. The worker then looks the card up in _dictNavPsCard itself. When the card is cached, it pages into that same PsCard object, probably appending to its sequenceSquare. The main thread reads that dictionary and those cards with no lock, so both the lookup and the list growth race with UI reads. The episode cache has just moved to a copy-then-replace approach, and I want nav cards to follow the same idea rather than adding locks on every main-thread read.

So on the main thread I take GetNavCard(cardId)?.Copy() and pass it to the worker alongside the original tuple. Copy uses MemberwiseClone but gives the copy its own sequenceSquare list. Other fields such as the underlying card reference stay shared, which should be fine as long as paging only touches the list. When the card is not cached, the copy is null and the worker builds a new PsCard as it does now. The worker never touches the dictionary.

I still need to check that the callback on the 3D thread writes the returned card back into _dictNavPsCard, rather than assuming the old instance was mutated. A test should show that the cached card's square list is unchanged while a page loads, and that the cache holds the extended card after the callback.